The application log's record fingerprint relies on a hex-formatting call that exists only in newer .NET, so this file does not build for the older .NET Framework target the project is moving to. It needs to compile there and still produce exactly the same 64-character lowercase SHA-256 hex string, so that fingerprints already stored keep matching.

The record hash joins the fields, with Nothing turned into "", hashes the UTF-8 bytes with SHA256 and formats the result with Convert.ToHexString before lowercasing it. That method is not available on .NET Framework. BitConverter.ToString is, and it gives uppercase pairs separated by dashes. Stripping the "-" and then lowercasing gives the same 64 lowercase characters as before. The SHA256.Create/ComputeHash part already works on both runtimes, so it stays. I use this form rather than the StringBuilder loop with "x2" elsewhere in the project because the same one-line form is used in the other files being converted.

The For Each over the index and GRANT statements gets an explicit As String, so the loop variable's type no longer depends on how the compiler infers it from the array literal. Other files in the project need similar replacements for newer-only APIs, and those should probably be checked together. A test should hash a fixed set of field values and compare the result with a known hex string from the current build. It should also include a case where some fields are Nothing, confirming they are hashed the same as "".